The test suite has the same WinForms-driving helpers repeated in several test classes: a helper that answers a message box, waiting until a condition holds, and timer-driven dialog handling. The connection dialog tests reach into CommandsTests and DebuggerTests just to borrow these. The helpers should live in one shared place, so no test class depends on another's internals and all tests drive dialogs the same way.

Right now CommandsTests has an internal static AnswerMessageBox. On each timer tick it looks for the first open form whose type name is "MessageBoxForm", reads its private msgbox_text field, and clicks a button whose text contains the given word. Another test class has a nearly identical private Drive loop that only watches hkDialogForm instances. The connection tests call CommandsTests.AnswerMessageBox and DebuggerTests.WaitFor. That couples unrelated fixtures, and each copy drifts a little. I'm moving this into a static UiTest class in the shared test base file. It gets one Drive loop that takes a form predicate, with AnswerMessageBox and a generic Drive<T> built on top of it. There will also be Find, Click and ClickMenu, and WaitFor should probably go there too.

In this file the only work is repointing the two kinds of call to UiTest. The behaviour changes slightly in one place. Click now matches a button by exact Name or Text, not by Contains, so "OK" and "Yes" still need to equal the real button captions. The Drive loop also asserts that exactly one box appeared. So these tests now fail if an unexpected extra message box shows up, which is stricter and worth keeping.